Several failures in device handling go unnoticed today. If a remote PC is asked whether it gives previews before it answers, that "no" seems to stick even after the PC comes up. When revoking a device cannot write the permissions file, the revocation should not look done. A PC-to-PC send to a device that answers with the doorbell should wait and then deliver, not give up. The tests must cover these cases, and their fake remote device must accept an upload body without cutting the client off.

In `ElNombreDelEquipoLlegaAInfo` the share is started first with `Banco.Compartiendo()`, and only then is it probed, so nothing checks what happens when a `RemoteClient` asks too early. I want the test to take a free port with `Banco.PuertoLibre()` and build the client against it. `DaVistasAsync` should come back false while nothing listens. Then I start a `ShareController` on that port with `StartPorArgumentos` and ask the same client again, and now it must say true. That pins down that a "no answer" result is not cached as a final "no". The rest of the test, the custom device name and the `ProbeAsync` fields, stays as it is.

For revocation, the test already corrupts the permissions file and checks that `GrantForToken` still works. I add a case where the file is held open read-only with `FileShare.Read`, so it cannot be written. `GalroroAuth.Revoke` must then throw an `IOException`-derived exception instead of quietly passing. `Revoke` probably swallows or ignores the write failure today, and that needs a look. Once it throws, the window's revoke button and the permission prompt must catch `IOException` and `UnauthorizedAccessException` and tell the user, or the UI will crash. A real error that callers have to handle is better than returning a flag they can ignore.

`Contestador` reads the request headers up to the blank line, sends the queued response and closes. It never reads a body. That is fine for GETs, but a PC-to-PC upload sends content. Closing with unread bytes can reset the connection before the client has finished writing, and the transfer then sees a network error instead of the 503 or 200 it should get. So while reading headers I pick up `Content-Length`, case-insensitively, parse the value after the 15-character prefix and read that many chars before answering. The stream reader uses ASCII, so chars map one to one to bytes. With no header, the length stays 0 and nothing extra is read.

I also make `Contestador` internal so the transfer tests can reuse it. There the destination answers 503 "timbre" twice, then 200 twice. A test there should check that the job ends `Done` and that every queued response was used, which shows the queue waited through the doorbell rather than failing.